The test suites repeat the same setup by hand in many places. In the task tests, every branchline parent row is built by taking a plain row, setting Branchline to 1 and filling TaskFaID with its sub-task ids. This hides what each test is actually about and invites drift. Each test should state a parent and its sub-tasks in one readable step, with no change in what the tests check.

Right now BranchlineTaskStartsItsSubTasksAndFinishesWhenAllAreDone and FinishTypeEndsTheParentOnceTheListedSubTasksAreDone each build their parent the same way. They call Tasks.Row(id), set Branchline = 1, and assign TaskFaID a semicolon list such as "11;12" or "21;22;23". Other suites in the same pass are losing similar boilerplate: UI resource writes and per-class table resets are moving into shared helpers. So I want a small Tasks.Parent(id, subTasks) factory that does those three steps and returns the TaskInfo. It should probably build on Row so that every other field matches what the tests got before.

The factory has to return the row rather than register it. The second test still sets FinishType = "21;23" on the parent before handing it to AddTasks, and the helper must not touch FinishType. The first test can then pass the parent straight into AddTasks with its two children. The assertions stay exactly as they are. The tests should still show that the sub-tasks begin, and that Task_FinalyFinish fires only once the required ones are done. If the behaviour holds, both tests pass unchanged.